The methods that look up or create retention days by day number (the one that replaces a day's flags, SetFlags, Append, and the loop that pads out the day list) all keep the day in a local named `ch`. The name says nothing about what it holds, and it reads like a leftover from some other type. That makes these short methods harder to follow and review. The local should have a name that plainly says it is a retention day. Behaviour must stay exactly the same: no change to lookups, flag handling or how new days are numbered.

Each of these methods finds a DataRetentionDay in Days by matching its Day number with Where/FirstOrDefault, or creates one, and keeps it in a local called `ch`. The flag-replacing method creates the day if it is missing and otherwise overwrites EventType and Flags. SetFlags only ORs flags into a day that already exists and does nothing otherwise. Append creates the day or sets EventType and ORs the flags. The padding loop numbers each new day by Days.Count, adds it, and copies EventType and Flags from Days[nextIndex % 7] when its condition holds. None of that logic is wrong for this task. The only problem is that `ch` does not say what it holds.

I am renaming the local to `day` in all four places. It matches the type and the property it is keyed on, and it sits well beside the existing `dayIndex` parameter and `nextIndex`. I am keeping the rename mechanical on purpose. I could fold the Where(...).FirstOrDefault() calls into FirstOrDefault(predicate), or pull the shared create-or-update pattern into a helper, since two of the methods repeat it. But that would turn a pure rename into a refactor and make review harder. Each use of `ch` becomes `day` and nothing else moves, including the comments.

One thing to check is that `day` does not shadow or clash with any field, property or parameter in these methods. The lambda parameter is `item` and the property is `Day` with a capital letter, so this should be fine in C#. It is still worth a compile to confirm. The rename is local to each method, so no other file is affected. While reading the padding loop I noticed its `weeklyIndex != Days.Count` check. After the Add, weeklyIndex can never reach Days.Count, so that condition deserves its own look. It is outside this rename and I am not touching it here.

Since behaviour should not change, the existing tests should pass as they are. If coverage is thin, tests should pin down four things. The replacing method overwrites both EventType and Flags on an existing day. Append overwrites EventType but ORs in Flags. SetFlags leaves Days alone when no day has that number. Days created by the padding loop are numbered by the count before they are added.